Some shared names are being tidied across the project: the empty cell id in CELL_ID and the GlobalSettings constant for how many layers the level data holds are getting clearer names. The bass track melody analysis still uses the old names, so it will stop compiling once they go away. It needs to follow the new names and keep finding exactly the same platforms in a level as it does today.

AnalyseLevelForMelodies walks every layer up to GlobalSettings.NUMBER_OF_DIFFERENT_LAYERS and gets each layer's cell count from Utilities.GetNumberOfSegmentsInLayer. In each layer it looks for the first COIN, NOTHING or NORMAL cell and uses it as a starting offset. It then goes round the layer with a modulo wrap and treats any cell that is not one of those three as a possible platform. Both the loop bound and the empty-cell checks use names that are being renamed project-wide. The pad pulse, glitch hit and coin track analyses need the same edit, so I am making it in all of them. I will not add aliases for the old names, because then both names would stay in use.

Nothing in the logic should change, so the risk is in the values behind the new names. The level array holds raw ints cast to CELL_ID, so the renamed empty member must keep the integer NOTHING had, or every empty cell would start counting as a platform. The new layer constant must also equal the old count, or the loop would read past the data or skip layers. I still need to check both in their definitions. A useful test feeds a fixed level array through the analysis and checks that the platforms found, and where each layer's walk starts, are the same before and after the rename. It should include a layer made only of empty cells and a layer with no coin, empty or normal cell.